In the two routines that build filter inputs, the target frequencies and levels and the signal-shape frequencies and levels are explicitly cast to double before being packed into the native arrays. Those properties are probably already double, which would make the casts redundant noise that hides what the code actually passes. I want these conversions tidied so the four array allocations in each routine read plainly. The values handed to the native filter code must stay exactly the same, and both routines should stay consistent with each other.

Both routines build four native arrays the same way. They call Common.Alloc_emxArray_real_T on mcfTargets.Select(x => (double)x.Frequency), on the matching dB projection, and on the same two projections over signalShapes. The comment says targets go across as two parallel arrays that match mcfTargets in order and length, and the signal shapes follow the same pattern. The block appears twice, once in the first routine and once after ptrMCF and ptrPlotData are allocated in the second routine.

The casts only make sense if Frequency or dB has some other numeric type. I believe both are already double on the target and signal-shape types, so each (double) does nothing and hints at a conversion that isn't happening. Before I remove them I need to check the declared types of Frequency and dB on whatever element type mcfTargets and signalShapes hold. I also need to check the overloads of Alloc_emxArray_real_T. If either property were float or int and the helper had an overload for that array type, dropping the cast would quietly send the values down a different path and could change precision or element size in the emx array. The change is only safe if the projection still yields double[] and resolves to the same overload.

I could add a small helper that projects a collection into the two parallel arrays, since the same four calls appear in both routines. That would touch more than this cleanup needs, and it would change allocation structure near code that pairs every allocation with a free. I'll keep the edit to dropping the casts in all eight projections, so the two routines stay mirror images and line up when compared.

For edge cases, empty mcfTargets or signalShapes still produce empty double arrays, and order and length are unchanged, so the parallel-array contract holds. Nothing else in the file should need changes. The UInt16 casts of splTargetMode, filtersWeightingMode, inputLevelMode and weightingCurveMode are real enum-to-integer conversions and stay as they are. Other call sites of Alloc_emxArray_real_T with similar casts may exist and could get the same tidy later, but I'd confirm their source types first.

A test should pin down that the arrays reaching the native layer are identical before and after. For a fixed set of targets and signal shapes, including fractional frequencies and negative dB values, the allocated emx arrays should hold the same doubles in the same order and with the same count. Comparing the filter output of both routines on the same input would catch any overload or precision drift.